Several comments in GenericView name events that the code does not actually dispatch: ADD_ASSETS, VIEW_UNLOADING and ASSETS_UNLOADED. The comments should name the events really involved, so readers are not misled about which event goes out when, or which one to listen for.

In DestroyView the code dispatches CoreEvents.ON_DESTROY before removing handlers, but the comment above it says VIEW_UNLOADING. The PrepareView summary says handlers are registered before ADD_ASSETS is dispatched. The UnloadAllAssets summary says ASSETS_UNLOADED is always dispatched at the end. These names probably stem from earlier event names that were renamed, and the documentation never followed. Anyone reading them would search for events that are not what the methods send. The fix is to make each comment name what is really sent: ON_DESTROY for DestroyView, VIEW_READY for PrepareView and UNLOAD_VIEW_ASSETS_COMPLETE for UnloadAllAssets.

I still need to check the bodies of PrepareView and UnloadAllAssets to confirm that those are the exact constants dispatched and that the ordering the comments claim is true. Nothing in the code's behaviour changes, so no test is needed. I should also look for other comments or docs elsewhere that still use the old names.